In the ITQ Excel grader, the -5 penalty on 첫번째 값 is handled backwards when it is rescored as a single all-or-nothing item. The candidate's value axis has no gridlines, yet no deduction appears, so the sample candidate's total comes out at 364/500 instead of 359/500. The penalty should apply when its check fails. When a grader marks 눈금선 표시 as right in the score grid, the penalty should be lifted and the total shown should go back up by 5.

When a felicity child's score changes, the setter rescores its parent as all or nothing. If mom.gbWrongBunch() holds, it sets the parent to 0. Otherwise it sets the parent to the full mom.nQuot_divi. That is correct for a positive quota, but it inverts a penalty. A negative quota is skipped when a child is wrong, and it is charged in full when every child is right. This path should mirror uQuot1Bunch, where a wrong child zeroes a positive quota and applies a negative one in full. So I read q = mom.nQuot_divi once. A wrong bunch gives 0 if q is positive and q otherwise. A right bunch gives q if q is positive and 0 otherwise. A zero quota yields 0 either way. I prefer matching uQuot1Bunch's rule here over special-casing penalties somewhere else, because the two paths must agree.

The ITQ sample expectation in ExcelTests moves from 364 to 359. Its summary comment now counts ITQ's wrong results as four and DIAT's as two. For the UI test, Start needs a supervise parameter that defaults to prometric, so existing tests stay unchanged. The new test opens itq_key.xlsx and itq_cand.xlsx under xeSupervise.itq and asserts 359/500. It then edits the 눈금선 표시 row's take cell to "y" and asserts 364/500, which pins both the penalty and its removal.